If I pick a different character with the arrow, press Play to reach the partner page, then back out to the item page and home without starting a run, the server never learns about the new character. The game looks switched locally, but the saved character is still the old one. Backing out should save the chosen character on the server.

Today, pressing Play in MenuGameSelect writes changedCharacterSerialNo into two places: gameData.selectedCharactorSno and gameData._userData.characterSerialNo. The second write marks the staged character as already saved on the client. The leave path probably decides whether to send changeCharacter by comparing the staged serial with _userData.characterSerialNo. After Play, those two are equal, so backing out home sends nothing and the server keeps the old character. I still need to look at that comparison to confirm it.

The fix is for Play to only stage the character for the run, by setting selectedCharactorSno. _userData then changes only through the change request on leaving. I could instead force a request on every exit, but that sends needless calls when nothing changed. The test adds a second owned character (serial 1002), presses the right arrow, Play, back to the item page, then home. It should pin down four things: exactly one changeCharacter is sent, its serial is 1002, the server's user data holds 1002, and the menu ends on HOME.